The doc comment on GmapCodec points readers to a planning document under docs/work/modernization and says the full spec is deferred there. That pointer is stale or internal, so it misleads. The comment should describe the GMAP layout fully by itself, with no outside reference.

The summary comment on GmapCodec already gives the whole binary layout. It has the "GMAP" magic, a version byte of 1, a flags byte of 0, u16 width and height, the tilesetHint and mapImage strings, and then Width*Height row-major strings where "" marks a hole. What it adds is a parenthetical that defers the "full spec" to a work-in-progress doc section. That sends readers to a planning artifact instead of the code, and it suggests the comment is incomplete when it isn't. I'll drop the deferral, keep "fixed-endian, mirrors LevelCodec conventions", and reflow the text.

I considered expanding the comment into a longer spec, but the fields listed are exactly what the codec reads and writes, so restating them would add nothing. This only touches a comment. Behaviour and the Version constant stay as they are, and no test is needed. The nearby cleanups that replace magic numbers with named constants are separate from this.